Several names in the Fgen internal code are misleading or inconsistent, and they make the code harder to read and review. In `UpdateOtherChannelAliasAttributes`, the local variables speak of "marker" channels even though the code picks out channels whose arb engine mode is Dual. Elsewhere the casing of FGen output-mode locals and parameters is inconsistent, and one attribute factory method is named "Creating…Operating…" where the other factories use "Create…". I want these names to say what the values actually are, in a consistent style. Behaviour must stay exactly the same.

In `UpdateOtherChannelAliasAttributes`, the code filters `Channels` to those whose `ArbEngineMode.CurrentValue` is `ArbEngineMode.Dual`. It returns early if there are none. Otherwise it groups the rest by the device name taken from each channel's source, copies each group into a list, and makes the first two entries point at each other through `OtherChannelAlias`. Nothing in that logic is about markers, yet the locals are `dualMarkerChannels`, `markerChannelGroups` and `markerChannelPair`. A reader could easily think this concerns marker outputs. I will rename them to `dualEngineChannels`, `dualEngineChannelGroups` and `channelPair` so they match the filter condition.

The same naming problem shows up nearby. In the method that works out the supported output modes, the local `currentfGenOutputMode` has a lowercase f. The helper it feeds, `UpdateFgenOutputModeAttribute`, already takes a parameter spelled `currentFGenOutputMode`. Renaming the local to `currentFGenOutputMode` makes the two match. In the same pass I will rename the `Channel` constructor parameter `fgenmode` to `fgenOutputMode` to match the `_fgenOutputMode` field it is assigned to. In `StandardWaveformConfiguration`, `CreatingOperatingModeAttribute` becomes `CreateOperationModeAttribute`, which matches its sibling factories and the `OperationMode` attribute it builds. In `UpdateOffsetRange`, the local `peakAmplitude` becomes `amplitude`, because it is simply `Amplitude.CurrentValue`.

I am keeping this to renames only. The pairing code indexes `[0]` and `[1]` without checking the group size, so a device with only one dual-engine channel would probably throw. Fixing that is a behaviour change and belongs in its own piece of work. I also see no reason to restructure the LINQ. All of these names are private locals, parameters or a private method, so nothing outside these files should depend on them. Constructor callers that pass arguments by name would still need a quick check.

No new test is needed for this, since nothing should behave differently. The existing tests need to build and pass unchanged. If there is coverage for two dual-engine channels on the same device ending up with each other's alias, that is the test that confirms the pairing logic is untouched.